In the cup rank flow, when a player is in the guide, or when there is no replay data or battle team, the local enemy data is fetched for whatever battle mode was active before. That can load the wrong opponents. The cup rank fallback should always use cup rank enemy data.

Right now, when IsGuide is set or replayData or battleTeam is empty, the handler calls CupRankMatchEnemyDataHandler.GetLocalBattleEnemyData and passes DataHandler<BattleDataHandler>.Instance.battleModeType. That value is only set to BattleModeType.CupRank a few lines further down. So the lookup uses the previous mode, and a comment even states that order as intended. If the player arrives from another mode, the enemy data deep-copied into replayData probably belongs to that mode and not to cup rank.

I'll pass BattleModeType.CupRank directly to the lookup. I'm not moving the assignment above the branch, because the explicit value makes the lookup independent of shared state and ordering. The later assignment to battleModeType stays as it is, and so does the call to UpdateBattleBeginHandler. I'll delete the comment, since it describes the old order.

A test should start from some other battleModeType, enter this path with IsGuide or empty replay data, and check that the cup rank enemy data is used.